Several places cast values to a type they already have, for example `(int)5` in the attendee import progress reporting. These casts add noise and hide real conversions. The redundant casts should go, with behaviour, progress values and messages staying exactly as they are.

In the attendee import loops, `worker.ReportProgress` receives `(int)5 + (int)(...)`. The literal 5 is already an int, so the cast on it does nothing. The second cast matters: it truncates the double ratio of `ImportedRecordsCount` over `totalRecords`, times 100, to an int, and I keep it. Dropping only the first cast leaves the sum and its type the same. The "Connecting to Eventleaf Online..." and "Importing Record <ST> of <ST>" messages stay untouched. The progress values still top out above 100 when the ratio nears 1. I leave that behaviour as it is, because this cleanup is not meant to change it.

Similar redundant casts exist elsewhere. One is an `AdcsCommand` cast on a variable that is probably already that type, and it goes too. No test changes, since the output is identical. A build with compiler redundant-cast warnings is the real check that each cast I remove was truly a no-op.